The help-screen button glyph layout starts its column from a hard-coded width of 200 instead of the logical screen width, so the horizontal placement does not follow the screen the way the vertical placement does. The row spacing is also a bare literal. Both should come from the shared global layout settings so the screen can be tuned in one place.

Right now yTop comes from GLOBALS.fLogicalScreenHeight times fSafeAreaPercentage, halved, minus a button size per line. xStart instead multiplies a literal 200f by the safe-area percentage, halves it and subtracts half a button. So the horizontal start has nothing to do with the real logical width, and the glyphs sit in the wrong place whenever the screen is wider than that. The fix is to use GLOBALS.fLogicalScreenWidth in the same way the height is used. I keep the fLeft offset that is later subtracted in vStartPosition as it is.

The per-row step is a literal fButtonSize * 1.2f, repeated for both vCurrentPos and vCurrentTextPos. I move it into a GLOBALS.fHelpGlyphExtraSpacingFactor and use it in both places, so a button and its label always advance together. This matches what other files are doing with their debug-text and housecleaning numbers. The new global needs to be declared with the value 1.2, otherwise the comment about a fifth-of-a-button gap becomes wrong. A test should check that xStart follows the logical width and that labels stay level with their buttons on every row.